The script that replays gestures from its arguments and the SceneTests class each define their own copy of the swipe gesture: a touch that begins at one x and ends a frame later at another. They can drift apart. One shared definition of a swipe, used by both, is wanted.

The script maps words from args to actions. "swipe-left" and "swipe-right" call a local static Swipe(from, to). That function sends a Began touch at (from, 0), advances one frame with Player.Frame, then sends an Ended touch at (to, 0). SceneTests has a private Swipe with the same three Player calls, plus an optional wait that it passes to Player.Run. Having the gesture written twice means any fix to how a swipe is simulated has to be made in two places.

I'll move the gesture onto the Working static class. The script already reaches the pager, arMode and menu through Working, so the helper fits there. The script's local Swipe and its comment go away, and the two lambdas call Working.Swipe with the same arguments as before. SceneTests keeps its own wrapper because of the wait: it calls Working.Swipe, then Player.Run(wait). Behaviour should not change. A test should check that a swipe still produces Began then Ended, one frame apart, at the given x positions.